Several adapter methods assign a result to a local variable only so they can return it on the next line. Examples are the call-detail-record delete methods, the location lookup, and the local connection string helper. This adds noise without adding meaning. Return the values directly so these methods read more simply, without changing their behaviour.

In the call-detail-record adapter, both delete overloads run a raw SQL delete through CreateContext().Database.ExecuteSqlCommand. They store the affected row count in a local called number and then return it. The variable has no name worth keeping and no other use. The location lookup and GetLocalConnectionString follow the same temp-then-return pattern. I plan to return each expression inline. The SQL text, the parameters and the comment about boundaries all stay exactly as they are. The two-date overload still excludes olderThan, and the single-date overload still includes it with <=.

This is a pure refactor. The try/catch blocks keep wrapping the same calls, so any exception thrown still reaches the existing handlers. The location lookup still returns null when no match exists. No test should need to change. It is still worth running the existing delete tests to confirm the row counts and boundary behaviour stay the same.